The protocol model classes wrap their ReadFrom and Display calls in casts that restate each field's own type, such as (string) on a string field. This is noise that hides the real logic. The calls should read plainly, with every field still decoded and displayed the same way.

Across the model classes, ReadFrom casts the field to its own type before passing it to _is.Read, then casts the result back. Display does the same before calling _ds.Display. For sIdleID and sIdleName, which are strings, both casts do nothing. Overload resolution and the returned value should stay the same without them. That holds as long as the Read overloads for string and int already return those types, which is probably true but still needs a look. I'm dropping the casts and not adding explicit generic arguments, because the scalar Read and Display calls already resolve by argument type.

This is a sweep across many files. Int and string fields get the same treatment, and so do the casts on struct arguments in Display<T> calls. I'm leaving the double casts on dNextRiseAvg and dRiseRate in place for now. A test should round-trip a message through ReadFrom and check that tags 0 and 1 still populate both fields and that the Display output is unchanged.